When a control view opens in its own host window, or on a tab of a view area, its entity tool bar (StandardDbMenuNames.MENU_TOOLBAR_ENTITY) is placed in the window's tool bar tray. Views that already show that tool bar themselves, such as lists or the category tree, then show the same commands twice. On tabs the entity tool bar of the hosted view does not appear above the view at all. The entity tool bar should sit directly above each hosted view, and only when the view does not already show it. The window's own tray should keep only the standard main tool bar.

Today the window class has a dependency property, SCToolbarTrayName, with StandardMenuNames.MENU_TOOLBAR as its default. In OnApplyTemplate it binds that property to the template's SCToolbarTray. ControlHostWindowView overrides the property with StandardDbMenuNames.MENU_TOOLBAR_ENTITY, so the host window's tray shows the entity commands of the provider. That tray sits at window level. It cannot know whether the content already contains a tray for the same menu and provider, so a list view ends up showing its entity commands twice.

The fix is to place the entity tool bar next to the view and not in the window. A static helper on SCToolbarTray wraps the control in a DockPanel with an entity tray on top. Once the control has loaded, the helper walks the visual tree. If it finds a tray with the same menu name and the same provider, it removes its own tray. Both ControlHostWindowView and ViewAreaTabControl use this helper. Once that is in place, the window's configurable tray name no longer has a purpose. I remove the property and its accessor, and I set the template tray's name directly to StandardMenuNames.MENU_TOOLBAR. The hosted-provider binding stays as it is.

I could keep the property and only stop ControlHostWindowView from overriding it. But then a setting would remain that nothing uses, and it would invite the same duplication again. Removing it makes the window's role clear: it shows the main menu and the standard tool bar of its own provider and of the hosted provider. The class summary needs the same rewording. Other callers that set SCToolbarTrayName on the window, probably in XAML or code elsewhere, would break the build. I still need to search the project for them.

A test should check a few things. The window tray always shows MENU_TOOLBAR. A host window around a plain control shows the entity tool bar exactly once, above the content. A host window around a list that has its own entity tray shows no extra tray after loading. A tab view follows the same rules. It should also cover a null command provider, to confirm that only a tray with the same provider counts as a duplicate.